The game-mode modules that use Unity's camera component (the per-player render cameras, the map preview camera and the Cinemachine teleport helper) now hit an ambiguous or wrong `Camera` reference. The project probably has its own `Camera` namespace or type reachable from `Drasario.GCU3.GameModes.Modules`. These modules need to compile again and keep working against Unity's camera, with prefab and scene references left intact.

Inside `Drasario.GCU3.GameModes.Modules` the bare name `Camera` used to resolve to Unity's component through the `UnityEngine` using. It appears in several places: the `_cameraPrefab` serialized field, the `_cameraPerPlayerId` dictionary, the return type of `GetRenderCamera`, and the local from `Object.Instantiate` when a player's camera is created. Lookup walks the enclosing namespaces before it checks using directives. So if something named `Camera` now exists under `Drasario.GCU3` or `Drasario.GCU3.GameModes`, which is probably what is happening, the bare name binds to it or becomes ambiguous. The same problem hits `MapPreview`'s `Camera` property and `_camera` field, and `TeleportCamera`'s parameter.

One option is a per-file alias such as `using Camera = UnityEngine.Camera`. Another is renaming the project-side symbol. I'd rather write `UnityEngine.Camera` at each use site, because it is explicit and does not depend on using-order rules. The underlying type stays Unity's camera and the field names are unchanged, so Unity serialization should keep the existing prefab and scene assignments. Callers of `GetRenderCamera` and `TeleportCamera` should need no edits. Any other file in this namespace that still uses a bare `Camera` needs the same treatment, so I'll grep for it. The real test is a clean compile. After that, a play-mode check that each player gets a camera from the prefab and that the map preview still has its camera assigned.